The purchase tests reach the "not enough coins / not enough cash" offers by calling GameManager.instance.BuyItem directly, because the costume shop had no panel to drive yet. Now that the Item costume panel exists, these tests should buy through the real UI, pressing buttons the way a player does. That way the shop panel's Buy path is covered end to end.

Today the purchase test opens the main UI and then skips the shop entirely. It calls BuyItem with ShopData items 1 and 2. A comment there says the panel comes with issue 10. Only after that does it press the MessageBox Yes and check the PopupGetCoin and PopupGetCash offers. Those checks show nothing about whether the costume panel's Buy button really leads to those offers. I want to walk the real screens instead: Panel_Main/Item, dismiss the MessageBox with OK, choose Pants, pick RedTrunks in the costume list, then press Buy. For the second offer, the test closes the coin popup, goes Back, and does the same with Shirts and BlueShirt. I'm assuming RedTrunks and BlueShirt are probably the entries that line up with the items BuyItem was called with, but I need to check that against the shop data.

I'll add a Costume path constant next to UI and Box so the long press paths stay readable. All the assertions after each Yes (the coin names, the prices, money staying at 0, answerPaidForTest deciding the cash branch) stay the same, because only the way the purchase starts changes. Edge cases: Back has to return to Panel_Main_Item so that Shirts can be pressed, and the coin popup has to close before that. The Item entry also shows a MessageBox first, which is why OK is pressed. The test should pin down that each UI Buy still reaches the same popup contents the direct call reached.